Rebuilding the search stage for a catalogue currently fails in markets and languages where some group has no text, or where a variant's master has no text there. Rebuild should skip such groups, still stage such variants, and carry on instead of crashing.

Right now the loop over Catalogue.CatalogueLines looks up glr[cl.GroupCode, Settings.MarketCode, Settings.LanguageCode] and calls IsActiveAt(today) on the result straight away. The existing comment even admits that a null result fails on that line. So in Danish, where GARDEN has no text, the whole rebuild fails. The same thing happens further down: a variant always calls stage.Add(product.MasterInfo), even when the master has no text in that market and language, as with DRILL-100-B. I'll treat a missing group text as "not active" and skip the line. For a variant with no master info, I still stage the variant itself and just leave the master out. That is better than throwing, and better than dropping the variant.

The example program needs null-conditional access on the master too. The Danish rebuild test should now expect 2 rows, DRILL-100-B and HAMMER. It should also pin down the staged text for DRILL-100-B, which will have no master contribution. ProductInGroup's key probably needs ProductCode as well, so that several products in one group and market are told apart.